Buttons misbehave during drags. A press that slides off a button with only a press tint keeps that tint. A release on a button whose press began elsewhere still fires a click, as with the "noga" kick. Re-enabling a button with a disabled tint leaves it grey.

In ButtonSprite, the code that resets the tint only does so when overColor is non-zero. A button configured with only pressColor therefore never loses its darkened colour when the pointer leaves mid-press. mouseUp runs pressCorrect and then acts whenever the button is not disabled. It never checks that this button received the press, so a drag that starts elsewhere and ends on it counts as a click. I'll read wasPressed into a local before pressCorrect, because pressCorrect probably clears it, and return early when the button was not pressed. Last, the method that calls changeSprite and then applies disableColor always writes the grey, even when the button is being enabled. I'll use disableColor only while disabled and 1 otherwise.

SimpleButton has the same release flaw and gets the same wasPressed guard. Its frame reset after the callbacks must also keep disableIndex when a callback disabled the button. A test should set pressColor on "noga", drag off it and expect a white sprite. It should then drag from elsewhere onto it and expect zero actor velocity, and finally check that a real click still kicks.